When a user changes their email from Mi cuenta and the server rejects the change, the app still closes the session and behaves as if it succeeded. The user should instead see a connection error and stay on the screen, with their typed entry kept, so they can retry.

Right now the Android activity calls loginController.cambiarCorreo(nuevaPass2) and ignores what comes back. It then sets afterCloseSession and continues into the logout path. The data layer returns Accion(16, true, "Se cerrará sesión") for any non-null response, whatever the server says, so a rejected change is indistinguishable from a successful one. I'm making the data layer run the response's "estado" through ManejadorDeErrores.ProcesarEstado and return that action when Procesar is false. On the activity side, I check accion.Procesar before touching afterCloseSession. On failure I show the msj_error_conectar_server toast, dismiss loadingDialog, and return. Returning early keeps the session open and leaves the EditText contents alone.

The UI test should force an estado with codigo 10 on usuario/cambiarcorreo for tperez once. It should then expect the "No fue posible conectar con el servidor" message and check that validar_pass still holds the typed email. A second tap then has to succeed and log out, which proves the retry path works.